When a report extension's request page is projected into the view model, only its triggers, variables and procedures show up. The controls and actions it adds to or modifies on the base report's request page are dropped. A user browsing a report extension therefore cannot see what it changes on the request page, even though the same kind of change is shown for page extensions. The request page extension view should list those control and action changes alongside its code, and the parsed request page extension should be the source of that data.

Today addSections handles a report extension's request page by reading o.RequestPage and checking that the object type is ReportExtension. It builds a ReportExtensionRequestPageViewModel, runs addRequestPageCode to fill triggers, variables and procedures, and takes a snapshot. The request page's layout and actions are never visited. addRequestPageCode is typed to the base request page's tuple: its second and third elements are FSharpOption<PageLayout> and FSharpOption<PageActions>. That is why a report extension's request page, whose layout and actions are sets of changes rather than plain controls and actions, could only be handled through that shape.

The fix is to read o.RequestPageExtension, which the Prism walker now also uses and which carries control changes and action changes in Item2 and Item3. The walker reaches them with WalkPageChanges, the same path it uses for a page extension's ExtensionLayout and ExtensionActions. On the view-model side I flatten each option when it is present and map each entry through the existing controlChange and actionChange projections. Those projections already serve page extensions, so report extensions get the same view models, node paths and links. The results go into requestPageExtension.controlChanges and actionChanges before the snapshot, so the snapshot includes them.

I could keep using o.RequestPage with the type check, but that object no longer holds the extension's changes, so the check becomes pointless. I could also write a second addRequestPageCode for the extension tuple. Making it generic over TLayout and TActions is simpler, because the code part reads only Item1, Item4 and Item5, and those have the same types in both tuples. The walker's WalkRequestPage uses the same generic signature, so the two stay consistent.

One other place depends on the request page. Section resolution maps NodePath.RequestPageStep to an identifier by reading o.RequestPage.Value.Item5, which would throw for a report extension once its request page is no longer stored there. It needs to fall back to o.RequestPageExtension's Item5. I use a null-conditional on RequestPage and then the extension, on the assumption that a request page step only ever appears on an object that has one or the other. Flattening an empty layout or actions block should produce nothing, and a missing block is skipped because the option is None. The linked request page still uses Link.NewRequestPageLink with the extension's identifier, as before.

A test should take a report extension whose request page both adds a control inside an area and modifies an existing control, and also adds and modifies an action. It should assert that the request page extension view model lists those changes in source order, at their own node paths, and still lists the triggers, variables and procedures. It should also check that a plain report's request page is unaffected. Finally, it should check that resolving a RequestPageStep works for both a report and a report extension.